The tutorial level cannot be played through. Its popups show only their titles and no body text. It allows only robot type 0 and no upgrades, while the steps and Bob's lines expect recyclers, 5 start credits and the recycler's upgrades. As a result the ten steps never follow their script to the game-over screen.

Right now the prefab class's TutorialPopups builds ten popups. Each one has a single "Title" text with the key TUTORIAL_0n_TITLE, a MainMenuText, and an OKBtn that sends OnOKnBtnDown. Nothing builds the TUTORIAL_0n_TEXT_0x lines, so every popup comes up empty apart from its title. The level builder handles the tutorial inline: it gives it robot 0 and an empty upgrade list, and it never sets start money. Step 4 waits for 0 credits after the first equip, and step 9 waits for 0 after buying upgrades, so with these values the tutorial stalls.

I want all the tutorial-specific values in one place, kept beside the step counts they depend on. So the popup builder moves out of the prefab class and into a tutorial level setup. The number of text lines each popup has to be a per-popup table, because the counts differ. Each line is added the same way the title is now. Once that is in place, the old TutorialPopups has no callers and should go.

A test should drive the tutorial from choosing the level all the way to game over. It needs to check each popup's title and text, that 5 credits pay for exactly one recycler, and that the upgrade credits end at 0.